The Holo component serialization code uses unclear local variable names: `l` and `l2` for curve key lists, a misspelled `scondaryAlbedoDefault`, and `f3` and `lightMap2`. These make the read and write paths harder to follow and check against each other. The wanted outcome is descriptive, correctly spelled names, with the serialized format left exactly as it is.

In the particle min/max curve reader, DoRead reads the mode, the constant and the minimum constant. It then reads two lists of ParticleMinMaxCurveKey into locals named `l` and `l2`, assigns them to Keys and KeysMin, and finally reads CurveMultiplier. The names say nothing about which list is which, so a reader has to work out that `l2` is the minimum curve. I will rename them `keys` and `keysMin` to match the properties they fill. Renaming only the out variables keeps the call order and the types unchanged, so the byte layout is untouched. Nothing outside the method depends on these names.

The same cleanup applies to sibling files. In the material writer, `f3` becomes `vector`. In the legacy material reader, `scondaryAlbedoDefault` becomes `secondaryAlbedoDefault`, and `lightMap2` becomes `lightMapAo` to match its "LightMapAo" key. None of this changes behavior. Existing round-trip serialization tests should still pass unchanged, and that is what a test should pin down.